Two problems. Objects in the first sector, index 0, are never collected because the scan skips that index along with the out-of-range ones, so anything there is silently left out. Separately, audio sources that were just moved back into step look as if their retry wait has already run out, so they can be moved again almost at once. Index 0 should be scanned like any other valid index, and a freshly moved source should wait a full retry interval before it is moved again.

When the sync code moves a source, either through the m_inStep path or through MoveInStep against ks.Src, it stamps m_moving[cj.C] with now - RetryInterval. That backdates the entry by a full interval. The retry logic probably compares the elapsed time against RetryInterval, so the source counts as due on the very next check and gets its position written again before the first move could settle. Stamping it with plain now gives it the whole interval to confirm or retry. The moved and unsettled counters and the maxApart log value stay as they are.

The sector scan skips any index where sector <= 0 or sector >= bySector.Length. A negative value is needed to catch unsigned values that wrap when cast to int, but 0 is a valid array slot. So the lower bound becomes sector < 0, and the comment should say 0 to Length - 1. The same check appears in other files under other names (index, all, infos) and needs the same fix. A test should pin down that a zone which maps to 0 adds bySector[0]'s list, that a wrapped negative value and Length are still skipped, and that a moved source is not moved again before RetryInterval has passed.